Scanning through TWAIN never finishes from the program's side. The scanner's dialog opens and the user can scan, but nothing handles what the source sends back. No image is saved, and the program never learns whether the scan completed or was cancelled.

When the source delivers an image, it should be written as a BMP file at the image path the program already uses, and the scan should end as completed. When the user closes the scanner's window instead, the scan should end as cancelled. Everything downstream depends on that file and that ending.

Right now FiltroDeMensajes only stores the TwainLib object it receives in its constructor. Nothing feeds it window messages. TWAIN reports through the application's message loop: "transfer ready", "close requested" and the rest. So these events go nowhere. I'll make the class a real IMessageFilter. PreFilterMessage hands each candidate message to tw.PassMessage. Anything TwainLib marks as Not goes back to WinForms with False. Every other command returns True so the application doesn't dispatch it. I skip messages below WM_USER before calling TWAIN, so routine mouse and paint traffic never reaches PassMessage. That assumes the source's notifications arrive at or above WM_USER, which is worth confirming on a real device.

On TransferReady I call TransferPictures, close the source, keep the first handle, and end the scan with a completed result. On CloseRequest I close the source and end with a cancelled result. A small TW_RESULT enum carries that outcome to EndingScan, so its signature and its callers probably need a look.

The handle TransferPictures gives back is a packed DIB in global memory. The class already has GlobalLock, GetPixelInfo and the bmi structure. Rather than building a GDI+ Bitmap and re-encoding, I write the bytes directly. First comes a 14-byte BITMAPFILEHEADER: "BM", the file size, zero reserved fields, and the pixel offset. The offset is 14 plus the distance from the header to the pixels, which covers the info header and palette. Then comes the DIB itself, and afterwards the memory is freed with GlobalFree. The length depends on bmi.biSizeImage. I should check that GetPixelInfo fills it, and what a source that leaves it zero would produce.

Registering the filter with Application.AddMessageFilter and removing it after the scan probably belongs in the code that starts the acquisition, and needs checking there. A test should pin down three things. The written file opens with Image.FromFile and has the DIB's dimensions. A close request ends the scan as Cancel with no file. Messages below WM_USER return False without touching TWAIN.